The embedded resource icon cache reads its dictionary outside a lock while other threads may be adding to it. A plain Dictionary does not tolerate that, so concurrent icon lookups can fail or return corrupted results. The cache should support concurrent readers and writers reliably.

EmbeddedResourcesCache keeps CachedDefaultIcons as a plain Dictionary keyed by Enum. The comment says reads happen outside the lock and assumes this is fine because entries are only added, never removed. That assumption does not hold for Dictionary. An insert can resize and rehash the buckets while a reader walks them. The reader can then see a torn state, throw, miss an entry, or in the worst case spin. So "add-only" does not make lock-free reads safe.

The least invasive fix is to make the backing instance a ConcurrentDictionary. It is designed for lock-free reads alongside concurrent writes. The field stays typed as IDictionary, so GetEmbeddedResource and the existing locking probably need no edits. The lock can stay, to avoid building the same resource twice. I could instead take the lock on every read, but that serializes the hot path for no benefit. I will update the comment to explain why the outside-lock reads are now valid. A useful test hammers GetEmbeddedResource from many threads with a mix of ids. It should check that nothing throws and that every call returns the resource for its id.